The missile script is cluttered: several methods, including the constructor, FixedUpdate and OnCollisionEnter, declare a local variable that just holds `this`, then make calls through it. This noise makes the AI logic harder to read and maintain. The goal is plain, idiomatic member calls that behave exactly as they do now, in line with the other scripts being tidied.

In MissileAI_Working the constructor, FixedUpdate and OnCollisionEnter each start by setting `self = this`. They then call `___initializer`, `endIt` and `FindClosestEnemy` through `self`. The alias is never reassigned and is only ever used as a receiver, so it adds nothing. The fix is to drop the local and call the members directly. Writing `this.` on every call would just be a lighter version of the same clutter, so I'll avoid that. I'll check that no other local or parameter in these methods shadows `endIt` or `FindClosestEnemy`. That way the bare names still resolve to the instance methods.

The behaviour must stay the same. FixedUpdate still checks `flytime > totalflighttime` before `destroyMe`. The else-if branch still calls `FindClosestEnemy()` twice, once for the bool check and once for the transform. Reducing that to one call would change behaviour, so it's outside this cleanup. The same pattern appears in MissileAI, MissileAI_old, SetSmudge, MrMissileFollow, ProjectileAI and CPUTurretAI, so I'll clean them together. A test should confirm that a missile still calls endIt on collision and once its flight time runs out.